The lamp power estimate code is hard to read because its names don't match what they hold. A brightness span is called "minutes", and the last calibration entry is read by tuple position instead of by name. Make the names say what the values mean, with the estimates themselves unchanged.

The power estimate walks the PowerCalibration points. For the segment that contains the normalized brightness, it interpolates total wattage linearly and divides by three to get one lamp's share. The segment width is brightnessEnd minus brightnessStart, a brightness difference, yet the variable is named segmentMinutes. That suggests a time unit that plays no part here. The fallback for brightness above the last point reads PowerCalibration[^1].Item2, which hides that it is the total wattage. I'll rename the width to segmentBrightness and read the fallback through the named element TotalWatts.

I still need to check the PowerCalibration declaration to confirm its tuple elements carry that name. If they don't, this won't compile. The zero-width guard (segment width <= 0 gives fraction 0) and the divide-by-three stay as they are. This is part of a broader naming cleanup alongside the other renames. A test should pin down identical results before and after the rename: at an exact calibration point, inside a segment, on a zero-width segment, and above the last point.